In the race tests, the two Enduro tests each repeat the same setup: Enduro mode, one stored clean lap for Cortina, a finish line with a 50-second race length, then start. This duplication makes the tests harder to read and to extend. The setup should live in one shared place, and both tests should keep checking exactly what they check today.

Today both EnduroFinishSavesBetterCleanLapsAndGoesToEarnings and EnduroTieKeepsTheRecordAndTheLastLapSignEnds repeat the same six lines. They set Selectgamemode.gamemode to "Enduro", seed PlayerPrefs "24mincleanlapscortina" with 1, call Race(), add a FinishLine to the finish object with racelength 50, and call Go(). More Enduro cases are probably coming, so I want that setup in a single private helper that returns the started FinishLine. Each test then begins by calling it and drives laps from there.

I prefer a returning helper to a constructor or fixture setup because the other tests in the class use different modes and finish configurations, so shared setup would not fit them. I am giving the helper a summary comment that states the scenario: a 50 s race with one clean lap stored, already started. The order of the steps must stay exactly as it is, with prefs set before Race() and Go() called last, so the assertions on lastlap, finish and the saved PlayerPrefs keys behave as before. No production code changes. The existing assertions stay and still pin down the behaviour.